On Mono, license activation, license lookup and revocation through the licensing service sometimes hang until the WCF timeout when they are called from the WinForms licensing screen (Lisanslama). The caller then falls back to the offline path even though the server is reachable. These calls need to finish as soon as the server answers, whatever thread they are made from, so that online activation and checks behave reliably.

In LannolixLisans, ActivateLicense, GetLicenseInformation and LicenseRevocation each create a LisansClient, make a synchronous call, close the client and return the result. When the caller is the WinForms screen Lisanslama, the UI thread's SynchronizationContext is current. Mono's WCF client now and then posts its completion to that context. The UI thread is blocked inside the call and never runs the posted completion, so the call waits out its timeout and Lisanslama takes the offline path. Rewriting Lisanslama to call asynchronously would touch more code. The simplest fix stays inside this class: clear SynchronizationContext.Current for the duration of each call and restore it in a finally block, so the previous context comes back even if the call throws. A small generic helper taking a Func<T> keeps all three call sites uniform.

One edge case is GetLicenseInformation's ref licenseInformation parameter. A lambda cannot capture a ref parameter, so I copy it into a local, pass that local by ref inside the lambda, and assign it back after the call. If the call throws, the write-back is skipped, and that probably needs a look against what callers expect. The existing catch paths stay as they are. A test should check that a call made with a blocking context installed completes without hitting the timeout, and that the original context is current again afterwards.